When an input element is selected in the layout editor, filling the border colour, border width and background colour controls with that element's values fires their change handlers. Those handlers treat it as a user edit and write back to the element. Just showing an element should leave it untouched and not register as an edit.

Today the code that loads a selected element into the panel sets the image indexes on the function buttons. It then assigns EditValue directly on colorBorder, trackBorderWidth, colorEnabledBackgroundColor and colorDisabledBackgroundColor from the element's DesignValue properties. Setting EditValue probably raises the controls' value-changed events. The class already has a _bFormLoading flag, which those handlers most likely check so they can ignore programmatic updates. This block does not set the flag, so the handlers run as if the user had changed something.

I'll set _bFormLoading to true around just these assignments inside try/finally. I save the previous value and restore it rather than forcing it to false, because this code may already run during a wider load that has the flag set, and an exception must not leave the flag stuck. I still need to check that each handler really tests _bFormLoading. A test should pin down that selecting an element leaves its BorderColor, BorderWidth and background values unchanged and does not flag the layout as modified, while a later user edit still updates the element.